Two things are missing from the host's reconstructed scenes. The battle HUD's greyed potion sprite, shown when no potions are left, has no UISprite, so MFUIBattleHUD.OnInitItem has nothing to work with. The stage scene has only a bare main camera, so the actor's camera follow has no rig to move. Both should behave as the game expects.

The battle HUD setup adds components to the pieces the battle scripts look up, such as the tween and label set on the existing children. It skips the "m_NotReply" child, which MFUIBattleHUD.OnInitItem probably expects to carry a UISprite for the greyed potion. I'll find it under battle.transform and add "UISprite" only when the child exists. That keeps the null guard the rest of this code uses, so a battle prefab without that child still builds.

BuildStage creates "Main Camera" with a Camera and tags it MainCamera, and nothing else. CameraLookMono moves a rig and reads view settings from it, so I'll create a "CameraRoot" scene object carrying "ActorCamera" and parent the main camera under it. Making the camera a child, rather than adding ActorCamera to the camera itself, matches a follow that moves the root while the camera keeps its local offset. A test should check that the stage's MainCamera has a parent named CameraRoot with ActorCamera on it, and that m_NotReply gets a UISprite.